Play tests cover moving rooms and the shop, but not the lamp, the pause menu, scripted dialogue events or what happens after a stage is cleared. In the pause menu, the buttons never come back on. Their enable delay counts game time, and the pause menu stops game time. The heroine also sometimes idles in a state that does not match when her room shows its arrows.

I want play tests that drive these flows end to end, and the bugs they expose fixed:
- lamp map view
- pause with resume or leave to level select
- a scripted line of dialogue
- clear with next, replay or level select, including the review request after stage 22

Today the tests build a minimal UI and play rooms, but nothing reaches the pause menu or the clear panel. Those are the screens players use most around a stage end. When I trace the pause path, UIButtonController counts its delayed enable down with Time.deltaTime. The pause menu sets Time.timeScale to 0, so the countdown never finishes and ButtonEnabled stays false. Resume or level select can then never be pressed. The fix is to record a target Time.realtimeSinceStartup and compare against it. Scaling the delay by timeScale, or special-casing pause, would just spread the problem around. A real-time deadline behaves the same in play and in pause.

The heroine's idle state has the same kind of mismatch. Character drops back to CharacterState.Plane after a reset or a browse. Room probably shows its arrows only for Browse, Stop and LadderMiss. Standing in Plane is therefore likely to leave a freshly replayed stage without arrows. I want her standing state to be Stop everywhere, including the idle timer check. I'll also correct the enum's doc comment so it no longer claims Plane is a standing state.

The fixture needs more wiring before the new flows can run without errors:
- The UI camera needs a UICamera, probably so taps reach the trophy panel.
- The score labels need a material, which the clear screen probably touches.
- The puzzle pieces have to carry the names gear01_puzzle_a/b/c under Pieces, which GameClear probably looks up.
- PauseMenu needs its UI_GearScript pointed at the in-game UI so resume has something to hand control back to.

I'll keep a reference to the PauseMenu when adding it so I can wire that last field after inGameUI exists.

I'll share two pieces between the tests. The first slides room A right and sends her through the exit door in B, then waits for isGameStart to drop. The second taps through any trophy panel on alternate frames until GameClear.enableButtons is set, then releases the mouse. Tapping every frame could count as a held press, so the alternation matters. Releasing afterwards keeps later steps clean.

The lamp and pause test should check these behaviours:
- Holding the lamp hides every WallState in the room, shows EmptyBG00 and puts her in UseLamp. Releasing it brings the walls back and hides EmptyBG00 again.
- Pause sets IsPause and disables her. Waiting on ButtonEnabled inside the pause is exactly what the real-time fix allows.
- Resume restores PLAY.
- Leaving to the level select clears the stage, targets MAINMENU, keeps PlayedStageLevel and loads "Loading".
- Applying the play log stores one lamp use.

The dialogue test should check these:
- Stage 1's event set has levelIndex 101.
- The bubble stays empty until she enters the exit room.
- Entering that room shows "I have to find the way out." with B focused.

The clear flow test starts at stage 22:
- Next first shows ReviewNotice and leaves the stage unchanged. Cancel records a review offer of 1 and closes it.
- Next again builds stage 11 in place with two rooms.
- Replay restarts 11 with room A back at x 0.
- A further clear goes to CLEARSTAGESELECT with NotFirstPlayed set and the stage gone. Golden puzzles for 1/11 read 3.

Every test also asserts that EngineHost.Errors is empty. That catches any missing fixture wiring as a failure rather than silently passing.